Access specifier lines in class headers (for example "public:") are no longer recognised correctly now that the parser produces a general pair node for them instead of a dedicated access node. The statement builder should accept the new node kind so access specifiers keep forming their own header statements.

Right now HeaderStatement's factory checks whether the declaration is an AccessNode and, if so, builds an AccessSpecifierStatement, whose constructor also takes an AccessNode and passes s.f to the base. The parser side is moving to represent access specifiers as a PairNode, so that type check would probably never match. Such declarations would then fall through to the later ";"/"else" handling or whatever comes after it, and would not become access specifier statements. I'll switch both the constructor parameter and the type test to PairNode rather than keeping a separate access type, since PairNode appears to expose the same f field the base constructor uses.

One risk: if PairNode also represents other constructs, every PairNode now becomes an access specifier statement, so I still need to check where PairNode is produced. The check stays after the LabelNode test, which preserves the existing priority between the two. A test should parse a class body with "public:" and "private:" and assert each yields an AccessSpecifierStatement, and that labels still yield LabelStatement.